The main menu's tips list is built once, when the menu opens, so it goes stale. A tip the player gains later never shows up, and a tip the player reads keeps showing "new". The list should follow the player's tips as they are added and read.

Right now AddTipList walks TipManager.AllTips once, while the scene is built. For each tip it creates an entry with TipRootBinding.SetImmediate, a label, and a "new" marker. Nothing rebinds those entries later. A tip unlocked afterwards, like LC_PuzzleKeyGameText, gets no entry, and an existing entry's TipIsNew visibility never changes after its tip is read. I don't want to patch the scene builder to rebuild everything. Instead, a list component can listen for changes to the tip service through OnServiceChanged/HasChanged. It keeps one entry per tip, made from a hidden prefab under the list object. Tips are only ever appended, so entry i stays bound to tip i. On each change I rebind the existing entries and instantiate entries for the new tips under Initializer.Lock.

The scene builder then only adds the list and its prefab, and the TordeRel import moves with the logic. The test clicks TipsButton after a tip has been read and another unlocked. It checks that the gems tip shows as read (TipIsNew with no "new" text) and that the keys tip shows "new".